Reloading alarms in the inbox can crash or misbehave: the refresh runs off the UI thread, but the bound `Alarms` collection is cleared and refilled from there. Refreshing should update the visible list reliably without cross-thread errors.

Right now the refresh path clears `Alarms` directly, awaits `_storage.Get()`, and then adds each stored alarm in a loop. Each added alarm sets `updated`. After the await, the continuation can resume on a background thread. `Alarms` is probably an observable collection that the UI binds to. Changing it off the main thread raises collection-changed events on the wrong thread, and on MAUI platforms that tends to throw or corrupt the view.

I'll marshal both the clear and the add loop through `MainThread.InvokeOnMainThreadAsync`. The storage call stays outside it, so the disk I/O doesn't block the UI. I batch the whole add loop into one dispatch instead of one per item, which keeps the number of thread hops small. `updated` is captured by the lambda, and because the dispatch is awaited, its value is set before the `if (updated)` check. The initial `Alarms.Count > 0` read still runs off the main thread. That's probably tolerable, but it's worth a look. Other code that mutates `Alarms` probably needs the same treatment. A test should check that a refresh called from a background thread ends with `Alarms` matching storage, and that an update is raised when the collection goes from some alarms to none.